The CSV report writer is out of step with the current linearisation configuration. It checks the run goal against `GoalEnum.LINEARISATION`, but new linearisation runs use `NEW_LINEARISATION`. So the file does not build against the reworked API, or writes the wrong rows. A new linearisation run must again report non-linearity both before and after linearisation. Other goals keep the single evaluation row.

Right now the writer reports both prior and post non-linearity only when `result.Configuration.Goal` equals `LinearisationConfiguration.GoalEnum.LINEARISATION`. Every other goal falls through to a single row taken from `NonLinearityPost`. The linearisation configuration is being reworked alongside this, and the mode enum references elsewhere now read `ModeEnum`. A run that creates a fresh linearisation is `GoalEnum.NEW_LINEARISATION`, so the comparison has to name that value. Otherwise such runs would lose their "before linearisation" row, or the file would not compile if the old member is gone. I am only retargeting the comparison. The null check on `result`, the `singleSensor1` second column and the `±` formatting stay as they are. I also drop the `Quanorix.API.Product.Inspector.Evaluation` using. Nothing here needs it, and that namespace probably no longer resolves.

I still need to check whether any other goal value should get the prior/post rows too, for example one that re-linearises an existing table. A test should write the CSV for a `NEW_LINEARISATION` result and expect the "Non-linearity before linearisation" line. For a `VERIFICATION` result it should expect only the single evaluation row. A null result should still produce "N/A" values rather than throwing.